The logger page's "show data" menu item does nothing: the log list dialog, like the About, Info and other log list dialogs, is set up for another program and refuses to open. It should open in this suite and list the logged values, so users can see what was recorded.

Today the logger test calls MenuJobs(page), which presses show, waits, and asserts that no dialog opened. That behaviour was documented as expected because the log list was keyed for another program. Once the dialogs open in this suite, that assertion is wrong. MenuJobs will instead capture what the list shows through a ByRef array filled by a shared Closed helper. The helper reads the dialog's type, its column headers and each row joined by "|", then closes the dialog with B_ok. The meter and alarm tests need the same update, so the helper belongs in the kit rather than in each test.

For the logger, one write to 5/1/1 should produce exactly three entries: the dialog type LogList1x, the header "Date|Time|Name|Address|Value", and one row. The date and time change on every run, so I match only the end of the row, "|Temp|5/1/1|22 °C", building the degree sign with Chr(176). After the list is shown, export and delete still run, so Logged() should still be empty and L_list blank afterwards.